The loading screen in Game.GUI stops compiling once the project has its own type named SceneManager that is visible from that namespace. Its calls meant for Unity's scene API then resolve to the game's class instead. The loading screen should build again and keep loading scenes exactly as before.

The loading screen uses the bare name SceneManager in four places. It reads the active scene to remember which scene to destroy. It starts LoadSceneAsync with allowSceneActivation set to false. It loops over sceneCount and GetSceneAt to find the newly loaded scene by name. The comment in that loop already talks about a game-side "scene manager instance". So there is probably a project type called SceneManager whose name takes precedence over the imported UnityEngine.SceneManagement type inside Game.GUI, and the bare name no longer binds to Unity's static API.

Renaming the game's class would ripple through other code. A using alias would hide which type is meant. Writing the full UnityEngine.SceneManagement.SceneManager name at each call site is explicit and stays local to this file. Behaviour should not change. The using directive for UnityEngine.SceneManagement still needs a look to see whether anything else depends on it. The main check is that the project compiles. After that, a scene load should still hold at 0.9 progress, activate, and find the loaded scene by name.